The database import runs a small unit step before each tag, tag chunk, extension and major phase. Today each site uses its own differently named step, and the comments disagree about what it does: a start step, a checkpoint, a cache clear, an abort check, a prepare step. Cancellation should behave the same everywhere. Each of these points should run one common pre-step that checks whether the user asked to abort.

In this file, two places start their async chain with MiscAfterDb.StartUnitAsync(null). One is the Invoke that builds a tag chunk's work, binding TagChunkBody through TagChunkActivation. The other is the per-tag import, binding TagImportContext through BindUnitAsync5. Elsewhere the same slot is filled by CheckpointAsync, ClearCacheAsync, CheckAbortAsync and PrepareStepAsync. So whether an abort is noticed before a given item depends on which helper that site happens to call. I want a single shared step, exposed as one instance under ImportPreflightStep, and every site should invoke it with null in that leading position. Keeping the position means I don't have to restructure any of the binder classes.

Only the first computation changes. The binders and MakeAsync wrapping stay the same, so the per-tag import should stay lazy as its comment says, provided the shared step's Invoke only builds an async and does no work itself. I still need to confirm that. Once every call site is switched, I should check whether the old helpers have any callers left and can go. The comments that speak of cache clears need rewording to say abort check. Tests should pin down three things. First, building the per-tag or per-chunk async runs nothing until it is started. Second, an abort requested between tags or chunks stops before the next item's database work. Third, with no abort, every tag and chunk is still imported in order.